Command-line parsing and rebuilding mishandle some arguments. A value containing a dash in the middle, such as a file name like "my-file.txt", is wrongly split into a parameter name and value. Positional values stored under the empty name are written back as a bare "-:" prefix. Parsing and rebuilding should round-trip such arguments unchanged.

ParseCommandLine matches each argument against the regex "-([^ :]+)(?::)?(.*)". Because the pattern is not anchored, Regex finds a dash anywhere in the string. So "a-b" is read as name b with value "", instead of as a plain value added to the preceding name. Anchoring the pattern with ^ makes only a leading dash start a name, which the comment does not yet say. I am not adding an end anchor, since (.*) already takes the rest of the string. Arguments without a dash keep falling under the carried-over name, or under "" before any name.

The rebuilding code always writes "-" + key + ":" before the value. For the "" key, that turns positional values into "-:value", which does not parse back as positional. When the key is empty I will leave out the prefix, and keep the quoting and escaping of spaces and double quotes as they are. Tests should cover three things: "x-y" as a positional value, "-out:c:\x" still giving name out, and a quoted positional value with a space round-tripping through the rebuilt string.